Repeated redraws of the sliding-partitions ring leak GDI+ objects. A new brush and the path are never released, so long sessions churn through handles. Also, the colour-count constructor should size its colour list from the ring's stored values, not the raw argument array.

In the sector-drawing loop of Ring_SlidingPartitions, each iteration builds a brush sb, fills the GraphicsPath gp with it, and then only calls gp.Reset(). The brush is dropped without Dispose, and gp itself is never disposed after the loop. Every paint therefore leaves one brush per sector plus a path for the finalizer. I will dispose sb right after FillPath, and dispose gp once the loop ends. Wrapping each object in a using block would also work. I keep explicit calls because the brush is used only within one iteration and gp is reset and reused across iterations, and this matches the edit going into Ring_SimpleCover. I still need to check whether penBorders is owned elsewhere before disposing it here, so I leave it alone.

The colour constructor chains to another constructor and then reads fVals.Length. I switch it to vals.Length so the count matches what the chained constructor actually stored. If that constructor adjusts or filters the values, the counts would otherwise differ. Circle and Ring_SimpleCover get the same fix. A test should paint many times and check that the GDI handle count stays flat. It should also check that the number of colours equals vals.Length.